The player service source file that reads media metadata through libvlc needs to compile cleanly alongside the rest of the library so the new test project can build against it. Today it carries an import and a qualified type reference that get in the way.

This file sits in Evbeto.AIP.Services.Player and opens with a using for Evbeto.AIP.Logging. In the metadata routine, after it reads the Title and Artist pointers with libvlc_media_get_meta, it builds the result with a partially qualified Services.MediaInfo. I need to check whether anything in this file still uses the Logging namespace. If nothing does, or if that namespace no longer exists in the reorganised library, the using is dead weight or a build error, and removing it is the right fix. Adding a stub namespace just to satisfy it would be wrong.

For MediaInfo, plain name lookup from inside Evbeto.AIP.Services.Player walks up through the enclosing namespaces, so the short name should resolve. I still need to confirm which MediaInfo it binds to, in case a type with that name exists closer in Player. The fields set (Ruta, Titulo and the rest) must still match. A test should check that the metadata call returns the path and the title taken from libvlc.